Saving an article from CommTool currently overwrites everything the fiscal printer holds for it. Any field the form doesn't fill in, such as available quantity, turnover, sold count and counters, gets reset to whatever the caller passed, which is often zero. Editing an article's name or barcode should leave its quantity and counters as the printer has them. Changing the quantity should still work. Separately, no record is kept of which commands go to the printer and what it answers, so problems are hard to diagnose. Every exchange should be logged with a timestamp.

Right now SetArticleInfo takes the ArticleInfo it is given and formats the whole ART record from it, including AvQty, Turnover, Sells, Counter and the later fields. A caller that only fills in name, price, tax group, department, unit and barcode therefore wipes the printer's stock and counters. The quantity dialog works around this by reading the article first, patching AvQty and calling SetArticleInfo. Bosna_SetArticlePrice also reads first and then calls SetArticleInfo.

I'm going to make SetArticleInfo the "program the article" operation. It reads the current record with GetArticleInfo(a.Number), copies over only Name, Price, TaxGroup, Department, Unit and Barcode, and writes that merged record. The raw write moves into a private save. Quantity then needs its own public path, Bosna_SetArticleQuantity, which reads the record, sets AvQty and calls save directly. If it went through SetArticleInfo, the new quantity would be thrown away. The quantity dialog should call it instead of doing its own read-modify-write. An article number the printer has never seen probably reads back with zeroed counters, so SetArticleInfo still works for new articles.

For logging, I capture the outgoing string before DirectIO, because DirectIO replaces data with the reply by ref. I append a line with the timestamp, then "sent -> reply", then a newline. I write the log line before _e so it is written even when the return code raises. Program.log_file needs a real default path, and its directory has to exist. The tests point it into their temp dir. Tests should pin down three things: a quantity passed to SetArticleInfo is ignored, counters like Turnover survive saves, and the log contains the NG/NS exchanges.